When WooCommerce orders are imported as sales documents, two things come out wrong. Every line is written with IVA 0, whatever the product's tax class is. For tickets, the Entrega amount comes out too high because tax is counted twice. The tax rate should follow each line's WooCommerce tax class, and the delivered amount should equal the order total. The tests should cover both, including for Facturas.

Right now the importer builds each line with IVA hardcoded to 0 and ignores lt.tax_class. The ticket header sets Entrega to order.total + order.total_tax. WooCommerce's order total already includes tax, so that sum counts the tax twice. The fix on the import side is to resolve each line's rate from its tax class through obteneriva, using the same lienasdynamic data, and to set Entrega from order.total alone. I prefer mapping the tax class over computing the rate from line tax divided by subtotal. The class maps cleanly to the local rates and avoids rounding noise. Zero-rated items still need to come out as 0, not as a default rate.

In the test, the check on line IVA is currently skipped when tipo is "Facturas". I can drop that exception, because every document type should now produce "10,0,21" for REF002, REF005 and REF004. The header query changes to select * so that Entrega is available. For Tickets I assert Entrega is "21,93", the fixture's order total in comma-decimal form. That pins down that no tax is added on top.